Songs that are installed as plain zip archives, not as asset bundles, show up in a song pack's popup without their cover art. The title is right, but the cover image is missing. When a user opens an installed pack, each of its installed songs should show its own cover, however the song was installed, so zip-installed songs look the same as bundled ones in the pack view.

The sprite loader in ButtonSongStatic checks whether the song code is a key in StateDataController.songCodeNameToAssetBundle. If it is, the loader calls LoadAssetAsync<Sprite> on that bundle. A song installed from a zip probably still gets a key in that dictionary, but its value is null. So the loader goes down the bundle branch and calls into a null bundle, and the tile never gets a sprite. The fix is to treat a null bundle as meaning "this came from a zip". In that case I return StateDataController.LoadSpriteFromZip, using the path stored in songCodeNameToZipPath for that song. I would rather do this than drop such songs out of the bundle dictionary, because other code probably relies on the key being present to know the song is installed.

The pack test currently installs "alpha" with the Bundle helper, so it only covers the bundle path. I'll change it to build a zip with SongFiles.Zip that holds songdata.json, a motion data file and an alpha_cover.png. Then the popup must list "Songs/SongTile/Cover (shown) <alpha_cover>" next to the title. The existing checks stay as they are: "beta" must still be absent and the count must still say one song.

A related gap is in PreviewPlayerController. When no sprite is found, it leaves coverImage unchanged, which can keep showing the previous song's cover. It should fall back to Maps/default/default_cover instead. A preview test should assert <default_cover> for a song that has no cover.